The form that sets up the RSS output no longer builds: where it picks 12-bit or 14-bit output from the "14-bit" menu check, it refers to output-depth values that the RSS output-bits enumeration does not seem to define. The build must succeed again, and the menu choice must still select the intended bit depth in both places it is applied.

In SDRPlay2RSS the output depth is assigned in two places: once when the device is first set up and again in the later reconfiguration path that also resets RSSScale, the control handler, TrigThreshold and backgroundaveragecount. Both pick the depth from RSS14BitMenuItem.Checked using RSS.RSSOutputBits.Bits14 and RSS.RSSOutputBits.Bits12. The enumeration's members are probably named fourteenbit and twelvebit, in the same style as ColorRes.twelvebit and ColorRes.tenbit used by SPSWriter. If so, these references do not resolve, and this file stops the build along with the other naming mismatches being fixed nearby, such as AntennaPort.HiZ.

I will change the call sites to match the existing member names rather than renaming or aliasing the enum members, which could break other callers. I still need to confirm the exact names in the RSS class. Both assignments need the same fix. The mapping must stay the same: checked means 14-bit and unchecked means 12-bit. A test should confirm that the project compiles and that toggling the menu item gives fourteenbit and twelvebit respectively, both at initial setup and after reconfiguration.